The pole-animation code in the Cube behaviour uses a private field named `leap` as the interpolation factor for growing and shrinking the four poles. The name looks like a misspelling of "lerp" and gives no hint that it is the fraction passed to `Vector3.Lerp` each frame. Anyone tuning how quickly the poles extend or retract has to read the call sites to work out what the field means. The field should have a clear name that says what it controls. The pole animation itself must behave exactly as it does now.

Each frame, the pole block checks the "Down", "Right", "Left" and "Up" buttons. For each pole it lerps `transform.localScale` toward `poleMaxScale` while the button is held, and toward `poleMinScale` otherwise. All eight calls pass the private float `leap`, set to 0.2f, as the third argument. So `leap` is the per-frame fraction of the remaining distance the scale covers. That value sets how fast the poles ease in and out, and because it is applied per frame, that speed depends on frame rate. The name `leap` reads like a typo and hides that meaning, which is the whole problem. There is no functional bug here.

I'm renaming it to `lerpRate`, keeping it private, and keeping the value at 0.2f. I considered making it public so designers could tune it in the inspector, as `poleMaxScale` is. That would change serialization and behaviour surface, though, and the request is only about clarity, so I'm not doing it. I'm also not switching to a frame-rate-independent formulation using `Time.deltaTime`. That would change feel and belongs in a separate change.

Because the field is not public, Unity has no serialized data under the old name, so no scene or prefab values are lost by the rename. It's still worth a quick project-wide search to confirm nothing else refers to `leap`. All eight uses live in this pole block and must be updated together, or the file won't compile. No test should notice any difference. A play-mode check is enough: press and release each direction and confirm each pole still eases toward the max and min scales at the same speed as before.